A trailing stop that the trailing engine refuses still goes out as a plain stop order when messages go to the log. This happens for example with a trail of 0, which the open positions table's menu passes through from the risk setting unchanged. The refusal should be reported and nothing placed, as already happens on the message-box path. An unintended fixed stop on the server is a real risk.

In ExecuteTrailStopOrder, when trailHandler.RegisterTrailStop fails, the MessagesToLog branch builds a short order description, shows an alert with the message, and then falls through to placing the stop order anyway. The existing comment even says so: only the message-box path returns early. So the outcome of a refused trail depends on a display setting. A trail of 0 shows this, since the positions menu sends the risk value straight through. The smallest fix is a return right after the alert in that branch, plus a rewritten comment saying a failed registration never places an order. I could validate the trail value before calling RegisterTrailStop. But the engine already refuses it, and other invalid inputs would still leak through, so stopping on its refusal covers every case.

For the test, I add SBER to the quotes table's L1 watch so the trailing engine has a last price. Before the valid trailing stop, I send a call with trail 0 through ExecuteTrailStopOrder. The test already checks that exactly one new order appears and that the stop moves up. It should now also assert at the end that still only one new order exists, so a stray plain stop from the refused call would fail it.